The database interfaces in the ndDb module are mostly empty shells. iGetSchemaRis has no members, so every caller has to cast the result of ndGetSchema. iInfoField exposes nothing about a column, and a database object gives no way to reach its schema metadata. The controls bound to edit forms and the list data sources now need column facts: name, ordinal, nullability, length, precision and scale, default, provider type, and the .NET type. They also need the provider's data types and the owning table. These should be reachable through the public interfaces without casting to concrete classes.

Today the interface that declares ndGetSchema returns iGetSchemaRis. Its doc comment admits it has no members and must be cast before use. The info interface can load data types, tables and fields, but it cannot hand any of them back. iInfoTable returns iInfoField values, and iInfoField is empty. So the metadata gets loaded but stays locked inside the concrete implementations. The new code that works with column types, such as converting typed text to a column's Type or deciding whether a bound field may be null, would then depend on specific classes. I would rather declare the members on the interfaces.

For the schema result, I am giving iGetSchemaRis an ndDt DataTable plus a nested iInfoCol. iInfoCol carries name, ordinal, key flag, max length, nullable, precision, provider type as Integer, scale and ndVBType. The main interface gets ndInfo, which reaches the info object. The info object exposes its owning ndDb and an ndDataTypes array. It is built from a new iInfoDataType that holds data type name, name and provider db type, and is hidden from the editor like its siblings. iInfoTable gains ndDb and ndName. iInfoField gains column name, default, ordinal, nullable, precision, scale, max length, provider type and a back reference ndTable. On iInfoField the provider type is Object while on iInfoCol it is Integer. That mismatch is probably worth a second look, but I am keeping each type as its source supplies it.

Every class that implements these interfaces now has to implement the new members, or the build fails, so all the implementations need a check. A test should load the fields of a known table and assert the following: ordinal, nullability, max length and default match the table definition; ndTable points back to the table with the right ndName; and ndGetSchema returns a usable ndDt without casting.